When a grid line's product is changed, the line looks up the unit for the new product. If that lookup fails, the line silently keeps the unit from the product it had before. This happens when the product code is not numeric or no product matches in the current period. The line then shows, and probably saves, a unit that belongs to a different product. I want a failed lookup to leave the line's unit empty, never a leftover from the earlier product. This applies both when editing the current cell and when rows are refreshed by index.

There are two places that fill a line's unit from its product. One works on grid1.CurrentCell.RowIndex and picks the query by factorType. For "foroosh", "cylenia" and "evbera" it joins on the scale's littleUnit, and for other types it joins on thirdUnit. The other works on an explicit row and always uses the littleUnit query. Both build SQL with Convert.ToInt64 on the product Tag and then read tbl.Rows[0]. The comments note that a non-numeric Tag throws, and that an empty result throws on Rows[0]. A catch swallows the error, so nothing is written and the unit cells keep whatever was there. That is the defect: after a product swap, a failed lookup shows the previous product's unit.

The simplest fix is to reset the row's unit state right after the check that the product Tag is non-empty and before the query runs. That means setting the "unit" cell Value to an empty string, its Tag to null, and the "vahedPK" cell Value to null. A successful lookup then overwrites these as before, and any exception leaves them blank. I could instead clear the cells inside the catch. But the catch covers more than this lookup, and clearing before the query keeps the rule local and visible. I could also validate the Tag and check tbl.Rows.Count first. That changes the control flow more than needed, and it would still need an explicit reset on the failure path. Resetting up front handles every failure the same way.

I reset "vahedPK" as well as "unit", because the successful path probably writes the unit code there. Leaving it set would keep a stale key even though the visible name is blank. The reset happens only when the product Tag is non-empty, so rows with no product are untouched. In the factorType branch the reset sits before the branch, so it covers both queries. The comments that claim the old unit survives a failure become wrong, so I update them to say the cells are left empty. Any code that reads vahedPK later probably needs a look, to make sure it tolerates null.

Tests should cover several cases. A row that had a valid unit and is then given a product with no match in fpCode1 should end with an empty unit Value, a null Tag and a null vahedPK. The same should hold for a non-numeric product Tag. A valid product should still get the correct unit name and code in each factorType branch and in the row-based path.